In the GameManager's directional light lookup, both assignments to the cached original intensity carry an explicit (float?) cast that adds nothing, because float converts to float? on its own. The cast is noise. Remove it so the code reads plainly, and keep the behaviour exactly as it is.

The lookup finds the "DirectionalLight" object, caches its Light component, and stores directionalLightOriginalIntensity once from that light's intensity. A second guard fills the field if HasValue is false. Both assignments cast intensity to float? explicitly. The field is nullable, and C# already provides an implicit conversion from float to float?, so the cast only adds noise and hints at some special conversion that isn't there. I'll drop the cast in both places.

I'm not changing the field to a plain float with a sentinel value. The HasValue check depends on the nullable type, but the comment's promise that the value is read once at lookup rests on intensity being copied as a value, not on the nullable type. Nothing else needs to change. The stored value and the guard behave exactly as before. A test would confirm the captured intensity matches the light's intensity at first lookup, and that it stays the same after the light's intensity is changed later.